The brute-force matching-engine training in the BF70 namespace compares signatures incorrectly. It never checks the last two features against the bounds, and the scaled copy of the signature keeps no feature types. It also takes the signature length from the second record, so a library with only one signature fails. All features should be checked, the types should travel with the scaled data, and a single-signature library should work.

Today init() sets M from y.get(1).getM(). That reads the second record, so a library with only one signature breaks, even though every record carries the same M. Reading y.get(0) is enough. The comparison loops stop at k < M - 2, so the last two features are never checked against their bounds. I want the first loop, which checks every non-rotation feature (bound_type != 3), to cover all M features. The second loop handles type 3, the rotation map. It reads a neighbour as well, so it has to stop at M - 1 to stay in range, not at M. The sibling training classes in other files have the same off-by-two bounds and the same get(1), so I am fixing them the same way.

When the scaled copy abmbilsw_Scaled is built, relativeRadius is copied but type is not. The debug print then shows the scaled array's types, which are probably never set. I will copy type[i] alongside the radius and print the types from the source abmbilsw. A test should use a library of one signature. It should also cover pairs that differ only in the last feature, which must no longer match. A type-3 feature at M - 2 must not index past the end.